When converting a selection to NWC/NWD fails, the error dialog appears, but then an "Exported:" dialog still lists .nwc and .nwd paths that were never written. Users should see only files that actually exist. If nothing was exported, no success message should appear.

Right now the catch block around the conversion shows an error dialog naming the exception type and pointing to PluginLoad.log. The flags expNwc and expNwd stay true afterwards. Further down, the temporary IFC is cleaned up and exportedFiles is built from those same flags, so failed outputs are still added. The final "Exported:" MessageDialog then runs unconditionally, and that misleads the user right after they were told the export failed.

The smallest fix is to clear expNwc and expNwd inside that catch. The list-building code keeps its current form and only collects files that really came out. I'd rather not check File.Exists at each path, because a stale file from an earlier run would count as fresh. I also want to skip the success dialog when exportedFiles is empty, so a failure with nothing else exported shows only the error. Tests should cover two cases. First, an NWC conversion that throws while another format succeeds should list only the file that succeeded. Second, a failure on its own should produce no "Exported" dialog.